The data classes in the accounting module spell the query builder's filter operators in three different ways: some use `OperadoresFiltros.igual`, others `OperadoresFiltros.Equal`, and others `_igual` and `_in`. The sort direction is also written with its own long form. This makes the code hard to read and keep consistent, and any class that uses a spelling no longer offered will not build. The goal is for every class, including the subtypes-of-accounts class, to use one consistent PascalCase naming for these operators. The filtering each method does must stay exactly as it is now.

This class handles the `SubTipos_Cuentas` table. It builds every filter through `sqlComm.Where(field, OperadoresFiltros.igual, value)`. The update and the delete filter on `ID` only. `ListKey` filters on `A.ID`. `ListKeyEmpresa` filters on both `A.ID` and `A.Empresa`. The list method adds optional filters on `ID`, `Tipo`, `Empresa` and `Nombre`, each behind its own guard. All of these use the lowercase `igual` member.

The cause is naming drift, not broken logic. In the sibling classes the same operator appears as `igual`, `Equal` and `_igual`, and the set operator appears as `_in`. The `Tipo_Asientos` class also sorts with `TipoOrden.Ascendente`. The operator enum is probably being settled on PascalCase members such as `Igual` and `In`, with `Asc` for ordering. Once it is, any file that still says `igual` stops compiling. This file has to move to `OperadoresFiltros.Igual` at the same time as the others. I should check the enum definition itself so I know which members exist after the rename, and check whether the old names are kept as aliases.

I could keep the old lowercase members as obsolete aliases so this file builds without edits. That would leave the mixed spellings in place, which is the problem I am trying to remove. A helper that wraps "where field equals value" is another option, but it would change the call shape in every class for no gain. The plainest fix is to rename the operator at each call site and change nothing else. That keeps the edit mechanical and easy to review.

I will not touch the logic around the filters. The update and delete stay ID-only. `ListKeyEmpresa` keeps both conditions. The list method keeps its current guards. One guard tests `pParam.intTipo` but filters on `pParam.Tipo`. The `Nombre` check uses a single `&`. Whatever I think of those, they are outside a rename, and changing them here would mix a behaviour change into a naming cleanup. The existing comments describe that behaviour, and they stay accurate because the behaviour does not change.

Other places need the same treatment. The `Tipo_Asientos` class needs `igual` replaced and its `TipoOrden.Ascendente` changed. The `Centros_Costos` class moves from `Equal` to `Igual`. The class that updates `Catalogo_x_Centro_Costo` moves from `_igual` and `_in` to `Igual` and `In`. That includes the subquery overloads, where `In` is passed `null` plus a query. Other files in the module probably use the old spellings too. I will search the whole project for each old member name, so nothing is left that only fails at build time. If any dynamic or string-based operator lookup depends on member names, it also needs a look.

For tests, the key point is that the rename changes no output. A test should build an update, a delete, `ListKey`, `ListKeyEmpresa` and a filtered list against this table. It should check that each `Where` still produces an equality condition on the same field with the same value, and that the `In` cases in the catalogue update still produce a membership test against the fixed set or the subquery. A build of the whole solution with no remaining references to `igual`, `Equal`, `_igual`, `_in` or `Ascendente` is the other check.